If the shop closes while a store item's unlock burst is still playing, the tile stays without its normal look when the shop is opened again. The tile should come back looking as it does after a completed burst, so closing the shop mid-animation leaves nothing broken.

RunAnimation turns off the StoreItemVisual component for the whole run so its lists don't fight the burst visuals, and only Update turns it back on once the phase reaches 1. OnDisable already clears the per-run rays and pieces, sets isEnabled to false and calls Calculcate(1), so the burst's own elements end at their final pose. But if the object is disabled before the phase reaches 1, as happens when the player hits Back during the burst, Update never gets that far. Nothing re-enables visual, and the tile stays dead on the next open.

The fix belongs in OnDisable, since that is the one place that already handles a cut-short run. I'll re-enable visual there right after Calculcate(1), and note it in the doc comments for OnDisable and RunAnimation. If no run was active, setting enabled to true again does no harm. A test should buy an item, close the shop right away, let a couple of frames pass, reopen it, and check that the bought tile's StoreItemVisual is enabled.